Starting a level and getting past its intro dialog, and reading the level's private state, can only be done inside one test class today. Other test classes that need a running level have no way to do it without copying those helpers, so they should be available to every test that uses the shared game fixture.

Right now one test class has two private helpers. LevelState reads the private "state" field on Level by reflection. PlayLevel runs Balance.SetNormal, sets SceneManager.sceneID and calls BeginGame inside f.Do. It then waits until the scene is a Level that has finished loading in its thread and runs two frames. After that it presses Enter, up to 200 times, while the state reads "INTRO", and asserts the state is "GO". Most steps go through the fixture f anyway, so the natural home for both helpers is the fixture, as public members that call Do, RunUntil, Frames and Press directly.

Copying them into each new test class would split the intro-skipping loop across files. The test class then drops its copies and its System.Reflection using, and calls f.PlayLevel and f.LevelState instead. The fixture file probably needs System.Reflection, and may need Xunit for Assert, if it does not import them already. The existing level tests should behave exactly as they do now, so they are the check that the move kept the behaviour.